In the project archive dialog, each item under a category such as "Devices" can be ticked or unticked for inclusion, but nothing on screen reliably tells the user which state an item is in. The item's icon should act as a check box: it should look different when ticked and when unticked, and the unticked state must still draw something visible rather than a blank, fully transparent image. This matters because users decide what goes into an archive from this dialog, and that behaviour should be guarded so it does not silently regress.

The archive dialog is driven by an internal ArchiveModel, a DefaultTreeTableModel that is filled by InitializeSave from the primary project's handle. Its top-level nodes are categories such as "Devices", and each child's first column is an IconLabelTreeTableViewCellData whose Image is what the user sees next to the item. Ticking goes through a non-public SetCheck(node, bool) on a category. What I want to guarantee is that this image actually reflects the tick state, and that the unticked variant is not just an empty picture. That is the failure a user would notice: every item looking the same, or the "off" box vanishing entirely.

Because ArchiveModel and its methods are not public, I reach them by reflection from the archive service's assembly rather than widening their visibility only for a test. To get a real item, I need a project containing a device. So I make sure the TestPlc device description is imported if the repository does not already know it, then create a project through the scripting path and add a PLC. I look up the "Devices" category by the text of its first column instead of by position, so reordering categories does not break the test.

The test itself compares pixels, not object identity, because two different Bitmap instances could render identically. It records the first child's image after ticking the category and again after unticking, and serialises each as ARGB values. The two strings have to differ. The unticked image also has to contain at least one pixel whose alpha byte is 0xFF, meaning at least one fully opaque pixel. This rules out an "unticked" state that draws nothing. Ticking the category and then reading its child also checks, probably, that the tick reaches the items under it.